Opening the template/recent box with a particular tab requested has no effect on which tab is shown. Callers of ShowTemplateRecentBox pass a TemplateRecentBoxTab (it defaults to the recent templates tab), but the box does not act on it. The box should open on the tab the caller asked for, so that entry points meant for templates or for recent files land the user in the right place.

Today ShowTemplateRecentBox takes a tab argument but calls recentBox.SetStart() without it. SetStart resets Result to Closed and fills Recents, ordered by LastOpenedDateTime, and Templates, the *.pawtpl2 files in the templates directory or an empty list when that directory is missing. Nothing about the tab reaches the view model, so the view has nothing to bind its selected tab to. I'll make SetStart take the TemplateRecentBoxTab and store it as an int SelectedTabIndex property that raises NotifyOfPropertyChange, and pass the argument through in ShowTemplateRecentBox. An int rather than the enum fits a tab control's index binding directly. The cast depends on the enum's values matching the tab order in the view, and I'll record that assumption in the doc comment.

The view probably still needs its tab control bound to SelectedTabIndex, and I should check that for every enum member. SetStart is called before the window is shown, so the initial index is already set when binding happens. A test should check that SetStart with each tab sets SelectedTabIndex to that enum's integer value, and that Result still starts as Closed.